The today's sales breakdown gives its figures misleading names. "Coins" holds other revenue, "Gram21" and "Gram24" hold prices per gram, and "Gold21Grams" and "Gold24Grams" hold profit expressed in grams. Anyone reading the report or building screens on it can misread them. The fields should be named for what they contain, and the values should stay the same.

The handler builds TodaySalesBreakdownDto with named arguments. Its total is gold + profit + other. The gold amount goes into Gold, the other amount into Coins, and the 21 and 24 karat prices into Gram21 and Gram24. The results of Grams(profit, gram21) and Grams(profit, gram24) go into Gold21Grams and Gold24Grams. The DTO's parameters get names that match their meaning: Total, GoldValue, Other, Price21, Price24, ProfitGrams21 and ProfitGrams24. Because the call uses named arguments, it stops compiling until I update it. I'm renaming rather than adding comments because these names probably reach serialized output and the UI, which is where the confusion happens.

Only the names move. Each value still comes from the same expression, and Labor, Discount, Rounding, Profit and InvoiceCount keep their names. Anything else that binds to the old property names still needs a look, probably views, client code or tests. A test should pin down which value lands in which field: Other carries the other amount, Price21 carries the 21 karat price, ProfitGrams21 equals Grams(profit, price21), and Total stays gold + profit + other.